When a player picks a seat in the Fruit game, the seat request goes to the server with no content. The server therefore cannot tell which hall or seat was chosen. The seat list also stays on screen after the seat is granted. The request should carry the chosen hall and seat, and the list should close once the server accepts.

Right now the Fruit seat flow calls MessageHandler.instance.send with C_SLOT_FRUIT_DO_SEAT and passes null as the request body. The only selection data that reaches the server is whatever it already holds. CFruitSeatVerifyRequest exists but is an empty class with no base, so it can't hold a hall type or seat id. It needs to inherit SlotBasicGameMessageRequest, which probably supplies setHalltype and setSeatid. I'll fill it from User.instance.GameType and User.instance.seatData.CurrentSeatData.getSeatId(). Other games' seat messages probably need the same thing, so I'd rather write a small generic private helper constrained to SlotBasicGameMessageRequest with new() than fill fields inline here. One edge case is CurrentSeatData being null when this runs. That probably can't happen once a seat is picked, but I still need to check.

In the success branch I'll hide SeatListUI before clearing the waiting UI and opening FruitTrayUI. A failed error-code check should leave the list open. A test should confirm that the outgoing request carries the current GameType and seat id, and that SeatListUI closes only on success.